Randomly drawn sound sets can hold the same clip twice and never pick the highest-numbered file. A set meant to use every file ends up missing one and repeating another. Each set should hold distinct clips drawn from the full numbered range.

Right now the loader fills a set by looping while hashSet.Contains(num) and drawing with UnityEngine.Random.Range(1, maxSound). The int overload excludes its upper bound, so file _maxSound is never chosen. Nothing ever adds num to hashSet, so the loop gives no protection against repeats. The fix is to draw with maxSound + 1 and add each chosen index to hashSet before loading the clip. Both parts have to go in together. Once repeats are blocked, a set that asks for as many clips as there are files would spin forever if the range were still one short. I'll also fix the comment, since it describes murmur_dreamhouse as drawing from _1 to _49.

The test in HouseTests should check both cases after the hero hides. First, the hide_hum set holds two distinct names, two of the four files and no duplicate. Second, the ph_3_enemy_meet_hero set for World.buildVersion, which is drawn whole, holds exactly _1 through _5 once each. I compare it against the names in sorted order so that draw order doesn't matter.